The footer drop-down button always forces its arrow to be centered when its control is created, and this overwrites whatever a designer or calling code has already set. Centering should stay the default, but an explicit choice of WantCenterDropDownArrow must hold.

Right now WantCenterDropDownArrow is an auto-property that defaults to false, and OnCreateControl assigns it true after it sets the appearance font and glyph skinning. OnCreateControl runs after construction and after any properties from a designer or an object initializer are applied. So a caller who sets the property to false has that value silently replaced with true when the handle is created. The override is also order-dependent, because code that reads the property before creation sees false.

I'll give the property an initializer of true and drop the assignment from OnCreateControl. That gives the same default without clobbering explicit values, and the value is consistent from construction on. The view-info code that reads the flag probably needs no change, though I should check it. Designer serialization may now treat true as the normal value; adding a DefaultValue(true) attribute could be worth a look. A test should confirm that a new instance reports true, and that an instance set to false stays false after CreateControl.